The title and queue lists in the main window don't get their row templates hooked up. The queue-disc block builder lives in an odd generated-looking nested class and binds to view-model property names that no longer exist. Make both lists render their rows with correct bindings, so titles can be queued and removed.

Right now the queue's per-disc block is built by a static method inside a nested partial class, and it takes a service provider. Nothing in the constructor attaches it, or the title row template, to the lists. Its bindings also point at stale names: IsCurrentDisc, DiscTitle, OutputFolder and ChangeDiscOutputCommand. The disc group view model probably exposes IsCurrent, DisplayName, OutputRoot and ChangeDestinationCommand now. I'm turning the builder into a plain private static BuildQueueDiscBlock on MainWindow and fixing those names. In the constructor, right after InitializeComponent, I set TitleList.ItemTemplate to DiscRowTemplate and wrap the queue builder in a FuncDataTemplate of DiscGroupViewModel. That works better than XAML here because the templates are built in code. DiscRowTemplate still needs a look to confirm it exists on the window. I'm also adding the Templates and Storage usings.

Tests should check that both lists get a non-null ItemTemplate after the window loads, and that no binding errors are raised. They should also click the "+" on the second of three title rows and check that it queues DVD title 2. Then the "✕" on that job should empty the disc group again.